The static class that opens a single-file picker is named ProjectManager, which suggests it manages projects when all it does is let the user choose one file. The misleading name confuses anyone reading MalzemePage or other callers. Rename it so the name says what it does, with no change in behaviour.

ProjectManager is a static class with one method, PickFileAsync. Its doc comment says it asks the user to pick a single file, takes the window handle from the main window, and returns null if the user cancels. Nothing in it deals with projects, so the name is simply misleading. I'm renaming it to FilePickerHelper, which describes its one job. I'm not splitting it up or moving it, because the body is already focused. Only the class name changes. The method signature and the null-on-cancel contract stay exactly as they are.

The caller in MalzemePage has to follow the rename. That is the btnFile click handler, which stores the result in selectedFile and sets the button label to "Seçildi" or back to "İrsaliye Fotoğrafı". I should search the whole project for any other ProjectManager references, and also check nothing else already uses the name FilePickerHelper. A successful build is the main check here. A manual pick, and then a cancel, should still switch the label back and forth as before.